The FDM processor ignores operations wired into its toolpaths input. It also drops the machine part of an FDM Defaults settings object when no Machine input is given, so start/end G-code, filament and E mode are lost. Wiring an operation, or only defaults, into the processor should produce the same output the builder would.

Right now the input loop over the toolpaths iterator only keeps ToolpathGoo items, so an OperationGoo wired in is silently skipped. I want to accept it by expanding its Toolpaths. The builder merges the operation's OverrideParameters over each toolpath's own parameters, so I'll do the same with BuilderUtils.MergeParameters, on a Duplicate of each toolpath so the upstream objects aren't mutated. Null toolpaths or null values are filtered out, and an operation with null Toolpaths is skipped. Feeding the operation's toolpaths in unmerged would lose its overrides.

For the process input, a SettingsGoo holding FdmSettingsData currently only supplies Process. Those settings also carry Machine. When no explicit Machine input was given, I'll take settings.Machine and set _hasExplicitMachineInput so a later pass doesn't overwrite it. I still need to check the ordering relative to where the Machine input itself is read. Tests should cover an operation's overrides winning in the output, and defaults-only wiring producing their start/end G-code.